Hiding and reshowing the audio player overlay misbehaves. Handlers pile up across show/hide cycles, so events fire more than once. A quick reshow during the fade-out can leave the player or its button removed from screen. The overlay should handle any number of show/hide cycles cleanly.

Today the hide method G clears IsDisplayed and fades the views out. It never unsubscribes the view and audio event handlers, and the show path probably wires them again each time, so they accumulate. I'll unsubscribe in G only when IsDisplayed is still true; a second hide must not unsubscribe twice. The fade-out completion probably ends in RemoveContentContainer and RemoveButtonContainer. If the overlay is shown again before that completes, those callbacks tear down containers that are now in use. Both should return early when isAttached is true.

When the skin is recreated, AttachViews runs even though isAttached is already true. AttachViews probably subscribes OnKeyboardMayChange on BX.C again, which would double the keyboard handler. So before rebuilding, I reset isAttached and detach that handler, which keeps the rebuild in step with a first attach. The sibling playback control needs the same guards. Tests should cover: handlers firing once after several cycles, a reshow during the fade keeping the views, and one keyboard callback after a skin rebuild.